Ground units cannot cross bridges. A tank that has a road bridge in reach stops short of it as if the bridge were open river, so on the test map our units can never drive over the river at tile (6, 4). Warships also cannot fire at enemy ships: our destroyer sails up to the enemy destroyer and gets no target. Both break basic play. Intact bridges should be passable like roads, with only destroyed bridges blocking. Cruisers, battleships, destroyers, patrol boats and submarines should be able to engage enemy ships. The tests should prove both through real moves and attacks.

In the tile definitions, every bridge variant has the Type "River": River2Bridge, Bridge1 to 3 and RailroadBridge1 to 3. They differ from plain river tiles only by their Bridge flag (and, for the railroad bridges, the Rail wrapper), their filter, 1 MP and no defence modifier. The movement code stops a ground unit at any River tile whatever its Bridge flag. So an intact bridge blocks movement exactly like water. The game tests have hidden this. The first movement test only checks that the tank at (4, 4) cannot reach (7, 4), and every combat test that needs a unit on the bridge teleports our tank there with Place instead of driving it.

I could teach the movement code to look at the Bridge flag on River tiles. But a bridge really carries its road over the river, and the movement code already stops a unit at a bridge once IsBridgeDestroyed holds. The simplest correct model is to give the bridges the Type "Road" and leave the rest of the movement code alone. I will write that reasoning into the comment above the river block so nobody changes it back.

The ship problem is separate. Only some boats can attack ships, and the Units catalogue never sets CanAttackShips on the warships. I will set it on the patrol boat, destroyer, submarine, light and heavy cruisers and battleship. The light cruiser, heavy cruiser and battleship are built with a bare U(...) call, so they need wrapping in With(...) to get the flag. The carrier and supply ship stay as they are.

For the tests, I will add a small Move helper. It selects our ground unit at one tile, sets MapGO.clickedTile to the destination, calls MoveUnitToTile, and waits. That way the scenarios exercise real pathing. In the movement test, the assertion that the tank cannot reach (7, 4) becomes a check that (6, 4), the intact bridge, is among listOfpotentialTiles. The last-shell retreat test and the encirclement test now drive a unit onto the bridge instead of placing one there. A tank that drives two tiles cannot attack in the same turn, so I drive the AT gun from (4, 3) to (6, 4); it can probably still fire after that move. In the encirclement test, the tank then takes the AT gun's old slot at (8, 3), so the ring around the enemy is unchanged. The test where the tank finishes off a nearly dead enemy keeps its Place onto the bridge. I will reword its comment to say the tank got there in an earlier turn, which explains why teleporting is fair there.

Edge cases are limited. Railroad bridges also become "Road", but Rail(...) still wraps them, so whatever the Rail wrapper sets on them should carry over; that needs a look. Destroyed bridges must still stop ground units. That depends on IsBridgeDestroyed and not on the tile type, which I should confirm while I am in the movement code. Any other code that tests Type == "River" to find bridges, such as AI, engineers or demolition, probably needs checking too, since bridges will no longer match.

For the naval case, I extend the fighter-attack test. Our destroyer moves from (2, 0) to (8, 0). After selecting it, the enemy ship's GameObject at (9, 0) must be in MapGO.listOfTargetedUnit. After the attack and a wait, FinalDamage must be positive, and the enemy's CurrHP must have dropped by exactly that amount. That pins down both that warships can target ships and that the damage actually lands.